A layer that the DXF LAYER table switches off (negative colour) shows as unticked in the viewer's layer list, but its entities are still drawn. The list and the picture disagree. A layer that is off should not be drawn when the viewer opens, and it should stay hidden after the list is re-synced from the document. Ticking that layer in the list should then show its entities. The checkbox state needs to match what is actually on screen.

At the moment the form's constructor ticks each layer only when `layer.Visible` is true and the name is not in `_drawing.HiddenLayers`. `SyncLayers` applies the same rule when it resets the checkmarks. The rendering side apparently looks only at `HiddenLayers`. That is probably why a layer that is off in the LAYER table appears unticked but still draws. As far as I can tell, the view never consults `layer.Visible`.

The cleanest fix is to make `HiddenLayers` the single source of truth for drawing. When the constructor fills the list, and again in `SyncLayers`, any layer with `Visible` false gets added to `HiddenLayers`. I could teach the renderer to check `Visible` as well. But then ticking an "off" layer would have no way to override it, because the list toggles `HiddenLayers` and not the document's flag. Putting the name into `HiddenLayers` lets an existing tick remove it again and show the layer. The checked expression can stay as it is. The `Visible` term in it becomes redundant, but it does no harm. `SyncLayers` already calls `ClearCache`, so a layer switched off programmatically disappears on the next capture.

The existing test currently uses the default drawing, and I will replace it with a purpose-built DXF. It has SQ in red at 0..100, OFF with colour -7 at 200..300, and KEEP in green at 400..500. The test should check four things. OFF starts unticked and shows background at x=250. Ticking OFF draws it white. Unticking SQ hides red while green remains at 450. After `Visible = false` on KEEP and `SyncLayers`, KEEP is unticked and background shows at 450.